The warrior placement operations still look up units with the old type constant `LogicObjTypeDef.OBJ_TYPE_PLAYER_COUNT`. The rest of the game logic is moving to a single set of object type and state identifiers, so these lookups are out of step. Three features depend on them: swapping a held unit with an own unit, clearing warriors that overlap a placed rect, and picking the warrior under the finger. All three should keep finding the same warrior objects once the old definitions are retired.

Three places in this operation code query the scene manager by object type with `LogicObjTypeDef.OBJ_TYPE_PLAYER_COUNT`. The first is the swap check. It calls `FindLogicObj` and succeeds only when an own-camp unit's `_gridRect` is a perfect match for `rectOut`. The second is `RemoveAllWarriorOverLappedThisRectArea`, which gets its list from `GetLogicObjsByType`. The third is the lookup at the world position from `GetWarriorWorldPos`. The same migration is underway elsewhere: buildings are now queried with `LogicObjTypeID.RES`, and building states go through `LogicObjStateID`. These three lookups need to use the same identifier set.

The warrior category in `LogicObjTypeID` appears to be `DUMMY`. That name is unclear for units, so I need to confirm that warriors are actually registered under it. If they are not, the swap and overlap logic would silently find nothing. I could keep an alias constant in the old definition instead, but that leaves two parallel type schemes, which is the thing this migration removes. Another file casts its argument to int and these calls do not. I should check that both overloads resolve the same way.

The type filter is the only guard here. The first delegate dereferences the result of `GetComp(LogicObjCompID.Combat) as CharacterDataComp` without a null check. If `DUMMY` also covers objects that have no combat component, that path would throw. The third lookup does check for null. Tests should cover three cases. A held unit dropped exactly onto an own unit's rect must swap. Warriors overlapping a placed rect must be removed. A tap must select the warrior under it.